The Bottleneck tests build a fake island port by hand instead of using the real Bottleneck Island mod. Because of that, the checks of lying traders and of the pack going live and coming off never meet the island the mod actually adds. The tests should add and remove the mod's own island, so the compatibility is tested against the real thing.

Right now the test for traders that still lie about the Bottleneck port takes a GameObject from MarketTests.BottleneckPort(). It activates that object to make the port appear and destroys it with DestroyImmediate to make the port vanish. The finally block destroys it again if it is still there. That hand-built port has production 65 long and a made-up market, so it only matches our guess of the mod's port. Since MarketTests now gets the loaded plugin as MarketTests.Bottleneck, I use its AddIsland and RemoveIsland here in place of SetActive and DestroyImmediate.

The awkward part is the finally block. RemoveIsland is called there even after the body has already removed the island. So it has to be harmless when the island is already gone, and I should check that in the mod. Restoring Port.ports and letting 40 frames run stays as it is. The assertions stay the same: the lying boats exist, they are redirected, and they settle once the island is gone.